Equation log entries are tagged with a mix of overlapping priority names (Information, Normal, Mandatory, LOW, System, Error) across the design codes. Nobody can tell how they rank, and filtering or sorting the calculation log by importance gives unpredictable results. Every equation should use one consistent three-level importance scale, so the report can be filtered reliably whatever design code produced it.

This equation writes the AISC 360 Eq. J10-4 expression to the log in two branches. One scales the result by a factor, wrapping the template in "{7} * (...)". The other logs the unscaled form. Both currently pass EQuationPriority.Information. Other equations use Normal, System, Mandatory, Error or an upper-case LOW. These names mix severity, audience and origin, so there is no ordering a log filter can rely on. I am collapsing them onto a low, medium and high scale. Information describes supporting detail rather than a governing check, so it maps to the low level. Along the same lines, Normal and System map to the medium level, and Mandatory and Error map to the high level. I am not keeping the old names as aliases, because that would leave the ambiguity in place for new code.

Both branches here must carry the same priority. Otherwise the scaled and unscaled versions of J10-4 would filter differently. The equation strings, the value indices and the "AISC 360 Eq. J10-4" reference stay exactly as they are. The comment about keeping the templates in step with both Calc overloads still holds. Every other call site of the old names has to move at the same time. The enum definition and any code that switches on or persists priority values probably need a look too. A test should check that the log entry from both branches has the low priority and that the formatted equation text and reference are unchanged.